The RFQ order confirmation view model carries its own plumbing for the disclosure and disclaimer flow and for several related concerns that other trade confirmation screens also need. Each screen wires this up slightly differently, which makes the behaviour and the automation/accessibility identifiers hard to keep consistent. The RFQ confirmation screen should rely on the shared trade-ticket services for this, so it behaves like the other confirmation screens and keeps naming its own UI elements.

Today RfqOrderV2ConfirmationViewModel pulls in a wide set of dependencies directly: the FenvaRex observer-invalidation message factories, Shared.Abstractions commands, the HTTP request-processing exceptions, the JSON string converter, the invalidate-message factories and their interfaces, the timer enums, and the Providers.Contracts namespace. That list suggests the view model handles command building, error mapping, message invalidation and timer setup itself rather than delegating. I am moving that responsibility into services under SOLRIRO.TradeTicket.Shared.Services, so the view model only needs that namespace plus what it still uses directly, such as Shared.Abstractions.Timers and the factories. Once the inline code is gone, those other usings have no purpose and I drop them. I write the new import with the global:: prefix, like the FenvaRex imports, so it resolves from the root and cannot be picked up relative to the enclosing SOLRIRO.TradeTicketV2 namespace.

Other pieces change alongside: a disclaimer view-model contract exposing IsDisclaimerVisible, a crypto variant with default accessibility IDs, and a builder interface for navigating to the disclosure screen. The base class and constructor wiring of this view model probably need a look so they match those contracts and the dependency registration. Tests should confirm the RFQ confirmation still shows the disclaimer under the same conditions, still navigates to the disclosure, and still surfaces errors the way it does now.